The touch input handler keeps a map from finger id to the object last hit, but the field is named only `dict`. That says nothing about what it holds. It should be renamed to describe its contents, so the began/moved/ended routing is easier to follow and maintain. Behaviour must stay unchanged.

In GeneralInput the private field `dict` maps each touch's fingerId to the GameObject found under that finger. Each call that finds a camera reads the previous object into `oldgo` with TryGetValue. That object gets "inputCancel" on a cancelled touch and "inputEnded" when the touch ends. The new hit `go` is then stored back under the same fingerId. The type name is the only thing the field name tells a reader, so they have to work out from that flow what the map stores. I am renaming it to `hit_objects`, which says what the values are. That matches the other naming cleanups going in alongside this one.

The field is private, so every use should sit in this class: its declaration, the TryGetValue read, and the write after the phase handling. All three have to change together. I should still search the project for any other reference that would break. This is only a rename, with no change to types, initialisation or message names. A check only needs to confirm that it compiles and that touch began, ended and cancel events still reach the same objects as before.